The integrator's Unhold() action appears to act on the wrong call. When a connected call and a held call both exist, it should resume the held one, not the connected one. Separately, the integrator test teardown disposes every open form in the process, including forms that belong to other test classes running alongside it. The tests should cover the held-call case and clean up only the integrator's own forms.

The test fixture's constructor sets up two connections on the fake account: c1 "Connected" and c2 "Ringing". The actions test then expects Answer to hit c2 and every other call action, Unhold included, to hit c1. Unhold logging c1 only holds up because there is no held call. I'm adding c3 in "Held" state so the test forces Unhold to choose the held connection, and expecting c3 for it while Hangup, Hold, RecordSuspend and RecordResume stay on c1. The selection logic that picks which connection each action targets probably needs a look, so that Unhold prefers a held connection. I'm also comparing the log as one pipe-joined string rather than as an array. A mismatch then shows the whole sequence in the failure message, which is easier to read than an index diff. The empty field after "MakeCall 201" stays visible as "||".

The Dispose loop currently disposes every form in Application.OpenForms except the splash. Now that other test classes open forms in the same process, such as the OSC config dialog, that loop can tear down forms it doesn't own. I'm limiting it to forms whose type comes from the same assembly as Contacts, and still skipping gfrmSplash. Matching on the assembly instead of listing form types keeps it working as the integrator adds forms.